The memo register view model still refers to old enum member names for its allowed template type and its date and search filter controls. Those names no longer match the shared template and field definitions, so the register needs to use the current names to compile and filter correctly.

This view model's IsTemplateAllowed admits General, Transmittal and DailyReport templates. Its filter form builds a "Date" field with FieldBase.ControlTypes.DateRange and a "Search" field with ControlTypes.SingleLine. The TemplateType and ControlTypes enums probably use different member names now. The other registers point that way: they use FORM, ACTION, METRO_DATE_RANGE and CT_WBS_ITEM, and ChoiceSectionField uses MEMO_GENERAL. So General becomes MEMO_GENERAL, DateRange becomes METRO_DATE_RANGE, and SingleLine becomes CT_TEXT_FIELD.

I am only renaming references here. Transmittal and DailyReport stay as they are, and the filter field labels stay the same. The thing to confirm is that CT_TEXT_FIELD is really the plain single-line text control, because a wrong mapping would quietly change how the search box renders. A test should check that a MEMO_GENERAL template passes IsTemplateAllowed and that an unrelated type such as FORM does not. It should also check that the built filter form gives the Date and Search fields the expected control types.